When a passphrase is set directly on the PGP component, through the key passphrase or the symmetric passphrase property, it is never accepted: the operation is treated as if the user cancelled. Also, processing a stream with a byte limit does not finalize once the limit is reached unless the whole source stream is consumed. Both should work as expected.

In the key-passphrase and symmetric-passphrase handlers, when FKeyPassphrase or FPassphrase is non-empty, the code assigns it to Passphrase but also sets Cancel to true. The caller probably reads Cancel as "the user aborted", so the supplied passphrase is thrown away. The only branch that can succeed today is the event path through FOnKeyPassphrase or FOnPassphrase. The fix is to set Cancel to false in those branches. The event branches stay as they are, so handlers still decide Cancel themselves.

In the processing loop, when the length is defined, AtEnd is true only once StreamPosition reaches StreamSize on FSourceStream. When a caller limits the bytes with FBytesLeft and the source holds more data after that range, the position never reaches the size. NFinalize on the first processing unit is then never called. I make AtEnd also true when FBytesLeft reaches zero. The UndefinedLength branch, based on BytesRead == 0, stays unchanged. Tests should cover three cases. First, decryption with a preset passphrase and no event handler. Second, a byte-limited range inside a longer stream that produces complete output. Third, a normal full-stream run that still finalizes only once.